The domain constants file has two problems. First, the shared read-only value lists in every domain are initialised in a form the project's compiler setup does not reliably accept for a read-only collection type, which can break the build. They need to keep the same order and the same read-only behaviour. Second, build schedules need a way to say which candidate releases they build: every candidate, only the newest, or only the oldest by release sequence. This should be a new stored domain with codes "A", "N" and "O" and the names All, Newest and Oldest. It should behave like the existing domains for listing values, getting names, validating codes and parsing names.

Every nested domain class in Domains keeps its ordered codes in a private static readonly ReadOnlyCollection<string> field. GetValues returns that field directly, not a copy, so callers cannot change it, and the comments in several domains say that this order is the listing order. At the moment each field is assigned a bare collection expression such as [Yes, No]. ReadOnlyCollection<T> has no parameterless constructor and no Add that collection expressions can use. Whether a bare bracket list converts to it therefore depends on the compiler and library version, and I don't want the build to depend on that.

The smallest fix that keeps each field's type and behaviour is to call the constructor explicitly with the bracketed list as its argument, for example new([Yes, No]). The argument then targets the IList<string> parameter, which every toolchain that understands collection expressions handles. The wrapped order is exactly what is written. I could switch to string[] with AsReadOnly, or to an immutable array. Both would change the field's declared type or what GetValues hands back at runtime, and callers may be casting or comparing it, so I keep ReadOnlyCollection and make the same mechanical edit in all domains: YesNo-style, release statuses, versioning schemes, execution states, pipeline triggers, feed types, and the rest.

Next is the new domain for build schedules. I'll call it BuildScheduleReleaseTypeFilter and mark it with [DbDataDomain] like its siblings. Its constants are All = "A", Newest = "N" and Oldest = "O", and its values collection is in that order. Following the pattern of the other domains, I give it GetValues (the shared instance), ToArray (a copy), and GetName, which switches on the code and throws ArgumentOutOfRangeException for anything unknown. Validate simply calls GetName. There is also a public TryParseName that returns null on failure, and ParseName, which throws the exception the private overload builds. The private overload returns ArgumentNullException for a null or empty name and ArgumentException for an unrecognised one. Name matching uses OrdinalIgnoreCase, so "newest" and "NEWEST" both give "N".

There are a few edge cases. Codes are case-sensitive, because GetName switches on exact strings, so "a" is rejected while the name "all" is accepted. Whitespace is not trimmed, so " All" fails to parse. Because ParseName throws ex only when TryParseName returns null, and every null path sets an error, the throw always has an exception to throw.

This file only defines the domain. The build schedule entity probably needs a column for this code, and a database check constraint or generated code probably comes from DbDataDomain. The scheduler also has to apply "newest" or "oldest" by release sequence when it picks candidates. Those pieces live elsewhere and still need a look. I also need to decide on a default for existing schedules, and "A" is the natural choice so current behaviour stays the same.

Tests should pin down a few things. GetValues for a few existing domains should return the same order as before, the same instance on repeated calls, and throw NotSupportedException when cast to IList<string> and mutated, so the initialiser change cannot alter behaviour. For the new domain: GetValues yields A, N, O in that order; GetName maps each code and throws ArgumentOutOfRangeException for "X" and for lowercase "a"; ParseName accepts mixed-case names; TryParseName returns null for an unknown name; ParseName throws ArgumentNullException for empty input and ArgumentException for an unknown name; and ToArray returns a fresh array each time.